The debugger no longer compiles against the current IDE and collection APIs. Its calls that switch to a source tab, bring the caret into view and drop a temporary bookmark still use the old method names and argument lists. The IDE object and the bookmark list now offer these operations under different names and signatures. The errors window has the same tab-switching call and needs the same fix. The goal is a working build in which the debugger behaves as before: it opens the right tab when it stops, shows the current line, and leaves no extra bookmark after a trace to a breakpoint.

The debugger reaches into the IDE through `((C_Ide_al4)((C_Debugger)THIS.hard_link.Obj).F_Ide_.Obj).Do`. In three places it finds the tab that holds the source it needs, returns early if `L_tab<0`, and otherwise calls `M_Select_tab(L_tab)`. Then it clears `F_Line_secondary` on the current source. Elsewhere it sets the caret and selection on the current source, calls `M_Set_current_line(L_4)`, then `M_Move_caret_to_view(true)`, then scrolls only when the line lies outside the view. In the trace-to-cursor path it adds a clone of `L_coord` to the source's `F_Bookmark`, runs `M_Do_trace_to_br(L_Br)`, and removes the last entry with `Del_struc(Count-1)`.

The build breaks because those members no longer match what the IDE and the list type provide. Tab selection is now `M_select_tab`, which takes an `int` index and a boolean. The caret method no longer takes an argument. The bookmark list removes an element by index through `Delete`. This is a caller-side fix: I change the calls and leave the IDE's surface alone. The errors window makes the same kind of tab-switching call, and I give it `(int)window` and `false` as well, so the two callers should agree.

For tab selection I pass `(int)L_tab` and `false`. `L_tab` is probably a `long`, which is why the cast is needed. The `L_tab<0` guard runs before the cast, so a negative index never reaches the call. Tab counts are small, so narrowing to `int` loses nothing in practice. I need to check what the boolean controls before committing to `false`. The old one-argument call had no such option, so `false` is probably the value that keeps the old plain switch. It also matches the errors window. If `true` turns out to add a side effect such as a history entry or extra focus handling, `false` is the right choice for a debugger that jumps tabs on every stop.

For `M_Move_caret_to_view` I drop the `true`. I still need to confirm that the parameterless version does what the `true` variant used to do. If it scrolled differently, the scroll logic that follows, which compares `M_Top_line()` with `L_4` and moves the view when the line is above or below it, might now fight it or double-scroll. The comments describe the wanted result: a line above the view ends up one line below the top, and a line below the view becomes the bottom line. That outcome has to hold after the change.

The bookmark removal moves from `Del_struc` to `Delete` with the same index, `Count-1`. One edge deserves a look: this assumes `M_Do_trace_to_br` has not added or removed bookmarks on that source in between. If it has, the last entry might not be the temporary one. The rename does not change that assumption in either direction, and I keep the behaviour as it is. I should also confirm that `Delete` removes by index rather than by value, because the argument here is an integer position.

Tests should pin down four things. When execution stops in a file whose tab is not active, that tab becomes selected and `F_Line_secondary` is -1. When no tab is found, nothing changes. After stepping to a line outside the view, the caret line is visible and sits where the comments say. After a trace to the cursor, the source's bookmark count equals what it was before the temporary entry was added. The errors window's jump-to-message should also still select the correct tab.